The public converter methods for statistics data sets name their CRM-side type through the short `Crm` alias. Anyone reading the signature has to find that alias to learn which type is meant, and the signatures depend on a file-local shorthand. The signatures should name the CRM service type in full, `ZenreTix.CRM.Services.StatisticsDataSet`, matching the other converters (Task, TabOrder, TaskListItem, TemporaryKeyInfo). Conversion behaviour must not change.

`StatisticsDataSetConverter` exposes four extension methods: single and array `ToServices87` overloads taking the CRM type, and single and array `FromServices87` overloads returning it. Each signature spells that type as `Crm.StatisticsDataSet`. I want the signatures to read `ZenreTix.CRM.Services.StatisticsDataSet`, as the sibling converters now do. The method bodies can keep `Crm.`, for example `new Crm.StatisticsDataSet[source.Length]`. That is only correct if the `Crm` alias in this file resolves to exactly `ZenreTix.CRM.Services`, so I still need to check the using directive. If it points anywhere else, the array overload would build the wrong element type and stop compiling. Aliases are resolved at compile time, so the emitted signatures and overload resolution should stay the same. The null checks and the nested Values handling are untouched.

I am changing only the signatures and not the bodies, because that keeps the edit small and purely about the visible API. The same edit runs across many converter files, so it has to stay mechanical. A test should pin down a few things. The four overloads still bind when called on a `ZenreTix.CRM.Services.StatisticsDataSet` and on its array. A null input gives null in both directions. An array holding a null element keeps that null at the same index. A round trip through `ToServices87` and `FromServices87` keeps the fields and the Values array. Reflecting on the parameter and return types should show `ZenreTix.CRM.Services.StatisticsDataSet`.